The locate form still reaches version info and the persistent data folder through the `AppHost.Application2` wrapper. The configuration screen and settings class have moved off that wrapper, so the locate form should too, and it must keep building with the rest of the project.

It also builds scanned bar codes with the SSCC "allocated to logistic unit" filter value. Located items are pallets, so the tag should carry the pallet filter value. The version label, log location and beep timer behaviour should stay as they are today.

Today `frmLocate` fills `LblVersion` from `AppHost.Application2.Info.Version` and gives the `FileLogger` `AppHost.Application2.PersistentAppDataDirectory`. `frmConfig` and `AppSettings` now read the same values from `My.Application`. I'll switch the form's two uses to `My.Application` as well. The version label and log folder should then come out as before, though I still need to confirm that `My.Application` exposes `PersistentAppDataDirectory` for this project type.

While I'm in the file, I'll write the beep timer as `System.Threading.Timer`, both in the field declaration and where it's constructed. With the project's namespaces and references shifting, an unqualified `Threading` could probably resolve to something other than `System.Threading`. The full name removes that doubt. The timer is still created stopped with a due time of -1 and a 100 ms period, so its behaviour doesn't change.

The bar code change is one argument. `currentBarCode` is built with `OMEGA128.FilterValues.SSCC_ALLOCATED_TO_LOGISTIC_UNIT`, but these are pallet tags, so it should use the pallet member. I could instead default the filter inside `OMEGA128`, but an explicit argument at the call site keeps the choice visible. I'll leave the surrounding behaviour alone: if the constructor throws, `currentBarCode` keeps its previous value and the caller gets `Nothing`, which shows the invalid bar code message. I should look for other callers that still pass the old filter value.

A test should pin down three things:
- An `OMEGA128` built from a valid `bcStr` in this path reports the pallet filter value, in the low three AFI bits over the family base code.
- An invalid string still leads to the invalid bar code message.
- The version label and log directory match `My.Application`.